When the near-paths setting is "next closest path", the directional path analysis does not limit itself to the nearest driving-slack path. Instead, that next-closest behaviour currently runs only under "anything within X days". Each setting should behave as its name says, so users get the paths they asked for.

In the driving-slack path search, two places branch on `_settings.NearPathsDefinition`. The first sets `_drivingSlackUpperLimit` from the current path's `PathDrivingSlack` converted to days through the task calendar's `MinutesPerDay()`, just before `GetDrivingSlackPathTasksRecursive`. The second finds the minimum driving slack among candidate dependencies (`minDS`, depending on `_tempDepDir`) so that only those are followed. Both are the logic for "next closest path": tighten the limit to the path just found and follow only the smallest-slack links. Both are guarded by `AnythingWithinXDays`, so the enum values are swapped in these checks. I will compare against `NextClosestPath` in both places rather than renaming enum members, because the enum is probably shared with settings and UI.

I still need to check how `AnythingWithinXDays` is handled elsewhere. After this fix it should fall through to a fixed day limit, and that limit is probably set from settings where `_drivingSlackUpperLimit` is first initialised. A test should run both settings on a schedule with several slack tiers. With NextClosestPath, only the nearest tier should be returned. With AnythingWithinXDays, every path within the configured days should be returned.